The TCP link to the reader breaks in two ways. If the reader sends the same reply twice, the receive path fails and later requests get no answer. If the reader closes the connection, the library keeps posting reads that return nothing and burns CPU. The link should keep working after a duplicate reply, and go quiet once the peer closes.

On the library side, the receive path files each parsed packet with PacketCache.Add under its pid. When a second packet arrives for a pid that is still queued, Add throws, and nothing on that path catches it, so the link stops delivering replies. The async read callback also treats an EndRead result of 0 as harmless and posts another read. After the peer closes, that becomes a tight loop of empty reads. The plan is to make a repeated pid replace the queued entry instead of throwing, and to have the read loop stop at a 0 return without posting another read. I am replacing rather than keeping the first entry because the duplicate carries the same reply either way.

This test file needs two tests against the fake device. The first writes one reply twice in a single write, checks that tag 2 still completes, then sends a fresh request and checks that tag 4 still gets its four bytes of 4. The second closes the device, waits for things to settle, and then checks that the process uses no more than 500 ms of CPU over one second, using Process.TotalProcessorTime. That needs System.Diagnostics. The CPU bound is coarse, but a spinning read would probably blow well past it.